The graph module ignores the polling interval saved in a profile. The graph timer always starts at the shared 1-second default, and it keeps that value even after another profile is loaded. Graphs should refresh at the interval stored in the active profile. This should apply both when the module opens and whenever a profile is reloaded.

Right now the static intTimer starts at 1, and nothing in the graph view model sets TimerValue from the profile. Handle(UpdateModuleEvent) is empty, so a profile reload changes nothing here. Also, the code that copies a loaded common profile into SharedUIMain.Inst.CommonVM copies LogInterval but not TimerReading. So even if I read CommonVM.TimerReading, I'd probably get a stale value after a reload. That copy step needs the extra assignment as well.

In the module, I set TimerValue from (int)CommonVM.TimerReading in the constructor, right after subscribing to the event aggregator. I do the same in Handle, but only when message.IsReload is true, so other module updates don't reset a timer the user changed by hand. I set the property rather than intTimer directly, probably so any setter logic and notifications run, but I still need to check what TimerValue's setter does. Since intTimer is static, every instance will take the last value written. The cast truncates any fractional reading, and a zero reading needs a look. Tests should check the value at construction, after a reload event, and that it stays unchanged on a non-reload event.